The page header has no application navigator, so users cannot see which application they are working in. The header should show an application tab for the current application, taken from the session or the current-application cookie. When neither holds a value, the tab should still appear with no application selected.

This header control already works out an optional ApplicationId. It reads the session value under SessionKeys.ApplicationId first and falls back to the StandardCookies.CurrentApplicationId cookie. Nothing in the lines I have uses that value, though, so the header renders without any indication of the current application. The fix is to override Initialize and add a HeaderApplicationTab child built from that id. The tab lives in the Privobex.BuildMaster.Web.WebApplication.Controls namespace, so I need a using for it. I wrap the raw int in the ApplicationId type. When there is no id, I pass null rather than leaving the tab out, so the tab can probably render an "no application selected" state.

The HeaderApplicationTab type probably comes from work elsewhere that I still need to check. I also need to confirm its constructor accepts a nullable ApplicationId. A test should cover three cases: the session value wins over the cookie, the cookie is used when the session is empty, and a null id when both are missing.